The keyboard handling in MainForm and its tests compare key codes against bare numbers: 162 for the left Control key and 44 for Print Screen. Anyone reading the code has to look these values up to see which keys they mean, and the tests repeat the same numbers, so a typo would go unnoticed. The key checks in the form and the key presses simulated in the tests should name the keys they mean, so intent is clear at a glance. Behaviour must not change: the same keys trigger the same capture, Control-modifier and status-label logic.

Right now KeybordCapture_KeyDown sets controlkey when e.KeyCode is 162 and takes a screenshot when it is 44. KeybordCapture_KeyUp clears controlkey on 162. The status label already shows the key by casting e.KeyCode to Keys and printing its name, so the form already treats these codes as Keys values. Only the comparisons use raw integers. In the tests, the Key helper takes an int keyCode and passes it straight into a KeybordCaptureEventArgs together with a fixed scan code of 55. Every call site passes 65, 44 or 162.

Those numbers are the Windows virtual-key codes that the Keys enum already defines: 65 is Keys.A, 44 is Keys.PrintScreen, and 162 is Keys.LControlKey. The PressedKeyIsShown assertion expects "A(65) 55", which confirms that mapping. Nothing is wrong functionally. The problem is readability and the risk of mistyping a number. So in the form I'll compare e.KeyCode against (int)Keys.LControlKey and (int)Keys.PrintScreen. The integer values stay identical, so the comparisons behave exactly as before.

I could add private named constants in the form, but Keys already names these values and the label code already relies on it, so reusing the enum keeps a single source of truth. For the tests, I'll change the Key helper to take a Keys parameter and cast it to int when building the event args. That gives callers type-checked key names, and an accidental bare number won't compile. Changing the KeybordCaptureEventArgs constructor itself to take Keys would spread further into the capture class, and the cast keeps this change small.

One edge case is that the code only checks LControlKey, not RControlKey or the generic ControlKey. Keeping exactly LControlKey preserves the current behaviour, and widening it would be a separate decision. The expected text "A(65) 55" must stay valid, and it does because (int)Keys.A is 65 and the scan code is still 55. The status label text is built the same way, so the PrintScreen and Control paths see identical integers.

The tests need every Key call updated: PressedKeyIsShown, PrintScreenShowsTheWholeScreen, the Control-PrintScreen rectangle test, the autosave test, the save-filter test and the clipboard test. No assertion should change. That is the point: the existing suite, unchanged apart from how keys are named, should still pass. It pins down that PrintScreen captures the full primary screen, that holding LControlKey switches to CaptureRectangle until it is released, and that the label formatting is unchanged.